Columns in the query model come out wrong. A column built from a reader's schema row passes its precision, scale and size to its statement, but the column does not keep them itself. A column attached to a table stores the table's fully qualified name as its TableName, so the schema appears twice next to SchemaName. New columns should also get their placeholder names in the same steady order as other objects. The column should report its own type details and the plain table name.

Today TableColumn's schema-row constructor parses NumericPrecision, NumericScale and ColumnSize and hands each one only to Statement.SetPrecision, SetScale and SetSize. The column's own Precision, Scale and Size are never set, so anything that reads them sees defaults. I will assign each parsed value to the property inside the same call. The parse then sets both in one step, and the try/catch keeps covering a bad cell. In the size catch, only Statement.SetSize(0) runs. The column's Size is not assigned there, so it keeps whatever value it had, and I should check that this is what callers expect.

The ParentTable setter and the refresh path that falls back to ParentTable both copy SchemaName and then set TableName from FullName. That puts the schema inside the table name as well as in SchemaName. Using Name in both places keeps the two fields separate. I need to check whether anything downstream builds "schema.table" itself or relied on the old doubled form.

The base class's hooks are being renamed, so this override has to follow. Initialize becomes _initToEmpty_, and ReadCorrelationNames becomes _reBaseView. The names are unclear, but they must match the base class exactly or the override will not compile. The default constructor calls this.Initialize() explicitly. Once the base constructor runs the empty-init hook itself, as it probably will, that explicit call would run it twice. NameCounter would then advance twice, so the first column would skip from COLUMN_NAME0 to COLUMN_NAME1. I drop the explicit call and need to confirm the base does invoke the hook. Tests should cover:
- two fresh columns get consecutive placeholder names;
- a schema-table column carries precision, scale and size both on itself and on its statement;
- a column attached to a table reports the bare table name.